The node-walking code in the inventory data layer tests an object's type against raw numbers: 154 for a node, 163 for a transport and 165 for a branch. Anyone reading or changing these routines has to know those codes by heart, and a wrong number would go unnoticed. I want these checks written against the named object types so the intent is clear and they stay in step with the rest of the codebase. Behaviour must not change.

In two places the code looks up a KosimSystemRow through KosimSystem.Get and branches on its typk field. In the first, the node/screen routine only enters its block when typk is 154. In the second, the routine that follows a chain toward idZiel treats 154 as a node (it takes Knoten.Get(...).IDZiel, records the id in intList and increments anzahlNachfolger), 163 as a transport (it reads Transport.Get and picks the next target depending on whether intList already has entries), and 165 as a branch (it follows Verzweigung.Get(...).IDZiel1 and increments anzahlNachfolger). Nothing here is broken; the problem is that the meaning of each branch depends on magic numbers.

The project already has an Objekttyp enum, so I compare typk against (int) Objekttyp.KNOTEN, TRANSPORT and VERZWEIGUNG instead of inventing local constants. The cast is needed because typk is an int. Before relying on this, I still need to confirm that those three members really have the values 154, 163 and 165, because if any differs the routing changes silently. The control flow and the order of the else-if chain stay exactly as they are. Other files may hold the same literals and are worth a look, but only this file changes now. A test should run a chain of node, transport and branch rows and check that idZiel, intList and anzahlNachfolger come out the same as before.